Starting or restarting a level currently resets the player's sun to 50 and throws away whatever was collected before. Sun is meant to carry over with the save. A level start should keep the existing sun, and the counter and card availability should reflect it.

Right now UIManager.OnLevelStart sets the Sunlight resource to 50 through ResourceManager and pushes 50 into the counter with UpdateSunCount. That overwrites any sun the player already had, so it breaks sun being kept with the save. The fix in OnLevelStart is to stop setting the amount and only refresh the display with UpdateResourceDisplay, so the counter shows whatever the resource manager holds. I am not adding a separate carry-over path because the resource manager already holds the value, and the bug is simply the forced reset.

The PauseTests restart test assumes fresh sun. It checks for the text "50" and asserts that the peashooter slot card is interactable, and its name says "WithFreshSun". Once sun is kept, neither check holds in general. The test should read the current Sunlight amount, require the SunCountText to match it, and require the slot card to be interactable exactly when sun is at least 50. That ties both the UI and the card state to the real resource value instead of a constant. I also rename the test to drop "WithFreshSun".